The report controller cannot remember anything between calls. It forgets its open find, validation, structure-selection and slicer dialogs, the refresh mode, whether a report has run, which ribbon button opened the options, and the write-back result. Without this, the designer and end-user panes cannot behave consistently.

Right now this class declares the load/refresh event and its delegate, plus a static ReportBook property that reads BrDesignTemplate.Instance.ReportBook. It keeps no per-instance state. The panes and ribbon handlers being built call back into the controller: running the report, switching to design, committing write-back. Those paths need things to outlive a single call. They need the find, validation, structure-selection and slicer dialogs, a saved old state, the current RefreshType, an execution flag, the sender name, and the write-back status, message and MessageBoxIcon.

I'm using private fields, not locals, so that one dialog instance can probably be reused and keep its state between openings. It also lets the write-back outcome be collected in one step and shown in another. isReportExecuted starts false. The dialog fields stay null until first use, so the methods that use them still need to create them lazily and null-check them. The writeBackMessagee name is spelled oddly. I'm keeping it as-is for now, because other code probably refers to it. Tests should check that:
- a dialog is reused on a second opening;
- the execution flag is false before any run;
- the message and icon shown match the stored write-back status.